Several other parts of the codebase refer to stream-id enum members that these helper enums do not define. They use names such as `H264`, `YUV`, `Jpeg`, `Live`, `RECTANGULAR`, `Audio`, `Primary` and `AggregatorIp`, and those references currently fail to resolve. The wanted outcome is that every name callers use on the stream type, video compression, data type and track id enums resolves to a sensible value. Existing members and their numeric values must stay unchanged, so stream ids that are already generated or stored keep their meaning.

These enums in Ion.Framework.Helpers describe the parts of a video stream id: the stream type (ending at `STREAMID_TYPE_VIDEO_PLAYBACK`), the compression (MJPEG, H264, H265), the data type (video, objects) and the track id (video, audio). Callers elsewhere use a mix of spellings, and some use concepts the enums lack entirely. These are an aggregator stream type, an undefined compression and a raw compression. Other enums in the framework are getting the same treatment, so I'll follow one convention. A name that means an existing member becomes an alias set equal to that member. A genuinely new member gets an explicit value: `AggregatorIp = 7`, `STREAMID_COMPRESSION_VIDEO_UNDEFINED = 3` and `STREAMID_COMPRESSION_VIDEO_RAW = 4`.

I'm choosing aliases over renaming every caller because renaming touches many files. Aliases also keep the underlying values identical, so anything packed into a stream id is unaffected. Some mappings are judgment calls and deserve a second look at the call sites. `YUV` and `RGB` both become raw. `Jpeg` and `COMPRESSION_JPEGS` both become MJPEG. `Live`, `Encoder` and `RAW_OUTPUT_VIDEO_DATA` all become video data. `Primary` and `Secondary` become video and audio track respectively.

Aliases carry known side effects. `Enum.GetValues` will report duplicate values, and `ToString` on an aliased value may return either name. A switch with case labels on both an alias and its target will not compile, so such code needs checking. I still need to confirm that 3 and 4 don't collide with implicit compression values and that 7 is free among stream types. If the id generator packs these into a limited field, the new values must also fit it. A test should assert that each alias equals its target and that the new members are distinct from existing ones. It should also check that stream ids built from existing members are unchanged.